The case-sheet save-and-print test writes a new, random reason for admission into sample record 1 and leaves it there. Other tests read that record's case sheet, so they can see changed data depending on run order. The test should put the case sheet back afterwards, even if it fails.

Right now CaseSheetSavesWhatWasTypedAndPrintsIt loads record 1 with MedicalRecordPresenter.GetMedicalRecord. It opens the record screen for the given type, types a lyDo string with a random Guid suffix, then saves and prints. Nothing undoes the save. The sample record's stored case sheet stays changed for every test that runs after it, and that is a hidden ordering dependency.

I'll take the stored case sheet before anything is touched, using the existing Stored helper. I'll move the current body into a private SaveAndPrint(type, record) and call it inside try/finally. The finally block writes the snapshot back through MedicalRecord_BenhAnPresenter.UpdateMedicalRecord_BenhAn(original, record), so the restore also runs when an assertion throws. I prefer this to per-test setup or a database reset because only this one record is dirtied. A comment will say why the restore is there. What to check: after the test, whether it passes or fails, record 1's case sheet matches what it was before. Whether the update call restores every field Stored captures still needs a look.